When a game record is registered, the title and the black and white player names are padded one space too long. Titles come out at 8 characters instead of 7, and names at 9 instead of 8. This breaks the fixed-width layout of the saved index and the record list. Each field should be padded to exactly its width.

In the Enter/Tab branch of the key handlers, each field is cut with Mid to its width (7 for Hunamef, 8 for FigtAf and FigtBf), and any shortfall is padded with a loop. The bug is the loop bounds. "For j = 0 To 7 - k" runs 8 - k times, and "0 To 8 - k" runs 9 - k times, so every short entry gets one extra space. The comment even documents the wrong result: 4 characters become 8. I will lower each upper bound by one and correct the comment. I could instead rewrite the padding with Space or a fixed-width format, but fixing the bounds keeps the existing style and is the smallest change.

Edge cases: input already at full width skips the loop because of the k < width guard, and longer input is truncated by Mid. An empty field now gives exactly 7 or 8 spaces. Len counts characters, so full-width names may still not line up visually. Other padded fields, such as the result text, probably need the same check.

A test should register a record with short values and assert the exact padded line in the chooser list. It should also assert that the replayed title trims back to the text that was typed.